The service-model request DTOs guard their endpoints with bare numeric permission strings such as "2809", "196" or "1001". Readers cannot tell which right each one means, and a typo compiles silently. Each attribute should instead refer to the permission by a readable, centrally defined name.

Right now PostOplataOdznaczZaplaconaRequestDto carries RequiredObtarelPermission("2809"). Its siblings that mark or unmark a payment or an assignment (przypis) use the same literal, and other DTOs use "196", "2800", "2901", "2902", "1001" and "1004". Nothing in these lines says what 2809 grants. The same ID is repeated across files, so a renumbering or a mistyped digit would only surface as a runtime authorization failure. I'll reference the named constant Perms.System_EdycjaDatyZaplaty_Id from Obtarel.Common.ServiceModel.Permissions, which means adding that using directive.

For this to compile, the constant probably has to be a const string rather than a static field, since it is an attribute argument. That also lets the array-form attributes elsewhere keep working. I still need to check that the constant's value really is "2809"; otherwise the endpoint's access rule silently changes. A useful test would check, through reflection, that each DTO's attribute still resolves to the same ID string it had before.